The shared date-range and key/value-list enumerations were renamed to one consistent naming scheme, but the member investment report form still uses the old member names for the custom date range and the sort-by-key mode, so it no longer builds. The form needs to use the new names and keep its current behaviour: custom dates stay editable, presets fill and lock them.

The date-range handler in this form fills the from/to editors whenever the chosen range is not the custom one. The end becomes the enquiry end of today and the start is the enquiry start of CalcRecentDate. The editors are enabled only when the custom range is picked. The amount operator combo is built as a TIntKeyValueList sorted by key, holding keys 0, 1 and 2 for ">=", "<=" and "=". Both spots refer to members that are now probably gone: lbeRecentDateRange.eCustom and TIntKeyValueList.SortByMode.eSortByKey. Other forms are being moved off their own odd spellings (DateRange, rcDateCustom, cstCurDateRange) onto CustomRange in the same way.

I only switch the references to CustomRange and ByKey and keep the logic as it is. Adding aliases in the library would keep the mismatched names alive. I still need to check that CustomRange really has the value eCustom had here, so the custom choice still leaves the dates unlocked. I also need to check that the designer doesn't hard-code an old value elsewhere in the form. A test should pin down three things: choosing custom keeps the typed dates and enables both editors, choosing any preset overwrites and disables them, and the operator combo still lists its three entries in key order.